The chart style presets set fill and line reference colors through a SchemeColor factory with the opaque name m_n. Calls like m_n(-1) or m_n(0) give no hint of what kind of color they produce, so anyone reading or editing a preset has to dig into SchemeColor to understand it. I want that factory to have a clear, descriptive name that says what it builds, used everywhere the presets call it. The colors each preset produces must stay exactly the same.

In this preset, several style slots set a reference color right after SetStyleEntry. Slots 5 and 6 set entry._fillRef._color, slots 7, 9 and 25 set entry._lnRef._color, and slot 8 sets both. Every one of them calls SchemeColor.m_n(-1). Another preset does the same for _lnRef and _fillRef with m_n(0). The name m_n says nothing. Next to these calls the code builds theme colors with SchemeColor.CreateThemeColor and CreateThemeColorWithTransforms, which are easy to read, so m_n stands out as the one color constructor you cannot understand at a glance.

From how it is used, m_n looks like it makes a style-reference color keyed by an integer, probably the placeholder or style-matrix color that a fillRef or lnRef carries. The nearby comments say slots 7, 9 and 25 take their line color from PhColor and "also set the line reference color". That fits a factory that builds the color stored in the reference, not a concrete theme color. I'll confirm that against SchemeColor itself before I settle on a name. CreateStyleColor matches the existing CreateThemeColor pattern, so the two factories will read as a pair.

I'm renaming the method rather than adding a wrapper and leaving m_n in place. A forwarding alias would keep the unreadable name as a second way to do the same thing, and new preset code could keep copying it. A plain rename lets the compiler find every caller for me. Any reference to m_n that I miss becomes a build error, not a silent inconsistency. The other preset files that call m_n(0) need the same rename. A search for m_n across the project should come back empty when I'm done, apart from anything unrelated that happens to share the name, which I'll check by hand.

The arguments must not change. This preset passes -1 everywhere and the other passes 0, and I'll keep those values exactly. The order of the statements in each slot also stays as it is. SetStyleEntry resets the entry, so the reference-color assignments have to come after it. In slot 25 the assignment comes after ApplyLineProperties, and that order stays too. Nothing here changes what the presets produce. Only the name of the factory they call changes.

In the same sweep, other preset files spell out GrapeCity.Core.SchemeThemeColors and GrapeCity.Core.SchemeColor where they used the shorter Core. prefix. I'll make those consistent as I go. Probably the full form avoids Core resolving to a different namespace inside GrapeCity.Spreadsheet.Charts, but I still need to check why the short form is a problem before I rely on that. Either way those edits change no behavior.

A test should pin down that the presets come out the same. For this preset, the _fillRef._color of slots 5, 6 and 8 and the _lnRef._color of slots 7, 8, 9 and 25 should equal the color the renamed factory builds for -1. For the other preset, the reference colors should equal the one built for 0. The slots that set no reference color should be unaffected. If there is a serialization round-trip test for chart styles, running it unchanged is the simplest proof that the output is byte-for-byte the same.